Users with the PIXBIPRORENEWER licence are refused when they open or edit models, even though they can create and duplicate them. They should be able to read and update models under the same directory and admin rules that already apply to other operations.

Today the allowedOperations table in ModelAccessChecker gives PIXBIPRORENEWER only Create and Duplicate, and Basic only Create. IsAllowedOperation reads this table. Read and Update are checked too, probably from ModelsApiController and ModelService, so those checks fail for this licence. The table simply misses operations that callers ask about. I will add Read and Update to the PIXBIPRORENEWER set. Then the whole set matches what callers check. Those operations go down the existing admin-or-licence-and-rules path inside the directory condition. I will leave a comment saying so.

I could special-case Read and Update in the callers or in IsAllowedOperation. That would split the rules across files, so keeping the table as the one place for them seems better. Basic stays at Create only. Delete is not added for models. The dashboard checker gets Delete in its own set separately.

Tests should pin down three things. A PIXBIPRORENEWER user can read and update a model within the directory condition. Basic is still refused Read and Update. Operations outside the set are still refused.